The device settings screen in the Android app still uses the old GATT-level enums for enable conditions, device status and password state. Device configuration is moving to a shared model in the shared library, where each device type has its own config class, and those old enums no longer fit. The screen needs to read the enable state, device status and password-lock state through that shared model. The labels, colours and edit-lock behaviour must stay the same, including the rule that a bus signal type forces the enable condition to "Bus". Otherwise the screen falls out of step with the per-device configs.

Right now the activity compares raw integers from the device config against three enum families. `WFGATTCharacteristicPasswordState.NotReady` decides whether `needsLoginToEdit` is set. `WFGATTCharacteristicEnableConditions` (Off, On, Bus, ExternalNormal, ExternalInversed) picks the enable-condition label in `SetDeviceEnabledState`. `EDeviceStatus` (DeviceStateInit, DeviceStateDisabled, DeviceStateHold, DeviceStateActive) picks the status label and colour in `SetDeviceState`. The values come from `BTLEDeviceService.CurrentDeviceConfig.GetPropertyValue(...)`, which now belongs to the abstract `WFDeviceConfig` in the shared library. That class defines its own nested `EDeviceEnableState` and `EDeviceStatus` enums.

The cleanest fix is to point every comparison at those nested enums. That way the screen and the per-device configs such as `WAG_PD3_DeviceConfig` share one definition of what each integer means. I could keep the old GATT enums next to the new ones, but then two definitions of the same wire values would exist and could drift apart. So the activity should depend only on the config model.

The names don't map one-to-one, so I have to check the values and not just rename. `ExternalNormal` becomes `DigitalInput` and `ExternalInversed` becomes `DigitalInputInverted`, which also matches the localized keys the branches already use ("DeviceEnabledConditionDigitalInput" and "...Inverted"). In the new enum, Off, On, DigitalInput and DigitalInputInverted take 0 to 3 implicitly, and `Bus = 4` is explicit. I need to confirm these match the values the old enum used, especially Bus. Otherwise a bus device would show the wrong label. The status enum keeps its order of Init, Disabled, Hold, Active, and the colours (#AC162C for Init and Disabled, amber for Hold, green for Active) stay as they are.

The new model has no password-state enum, so for the login check I compare the parsed "PasswordState" value directly against 1. I need to confirm that 1 is what `NotReady` stood for, because getting it wrong would silently stop requiring login. A named constant would read better, but I don't want to add a password enum to the shared model just for this one check. The parse stays inside its existing try block, so a missing property still falls through the same way it does now.

The selection handler has the same dependency. When the signal type is bus and the chosen index is greater than `On`, it is coerced to `Bus`. With the new enum, that means any index above 1 becomes 4. That matches the intent, since on a bus signal the digital-input options aren't meaningful. Still, the dialog index and the enum value have to line up for 0 and 1, and they do. Values that match no branch still leave the label untouched in both setters, which is the current behaviour. Other screens that reference the old enums probably need the same migration, and I'll search for remaining uses before deleting anything.

Tests should pin down the mapping. Each integer from 0 to 4 should produce the right enable-condition string. Each status from 0 to 3 should produce the right text and colour. A password state of 1 should set `needsLoginToEdit` and other values should not. With a bus signal type, choosing any index above `On` should store 4, while 0 and 1 pass through unchanged.